In the race scene, heavy-traffic cars can spawn in the rightmost lane at x 1.4. That lane should only carry oncoming-road traffic, animals and the chase car, so same-direction heavy traffic there looks wrong and can crowd the player into that lane. Heavy traffic should stay in the three regular lanes and keep roughly the same density. The scene's road description should say what the x 1.4 lane is for.

The race scene builds the spawner's point sets with Points(points, z, xs…). Half the sets already keep clear of x 1.4. posTwoWay uses it for the oncoming side, and posAnimal includes it. posHeavyTraffic, though, lists all four lanes at z 200, so heavy traffic can appear in the oncoming lane. The fix is to take 1.4 out of that set. The lane stays within the player's steering range of -8.1..2.52, and it stays in posTwoWay and posAnimal. I'll also reword the comment on RaceScene: the first three lanes are for traffic, and the fourth is only for oncoming-road traffic, animals and the chase car.

Simply dropping the point would leave three heavy-traffic spawns where there were four. The spawner probably picks among these points and tracks them through filledPos, so I'd rather keep the count, and with it the density. I'll replace the lost point with a second one further ahead, at z 230 on lane -4.2, so two cars don't stack at the same spot. Whether the spawner relies on the set's length still needs a look. A race test in heavy-traffic conditions should check that no spawned car ever starts at x 1.4, and that traffic still spawns at a similar rate.